The back-end test, like the other engine tests, registers, loads and checks levels with bare numbers such as 0, 1 and 2. A reader has to remember which number means intro, game or score, and the tests silently go wrong if the build order changes. The tests should refer to levels by their scene names so the intent is clear and they stay in step with the game's scene list.

Right now ScoreLevelShowsAndPostsTheScoreAndTryAgainRestarts registers Levels.BuildIntro, BuildGame and BuildScore at 0, 1 and 2. It loads level 2 to show the score, and after the "try again" click at (344, 315) it asserts that Application.loadedLevel equals 1. Those numbers only make sense if you already know the scene order. I'll use the game's own Scenes.List enum and cast each member to int. That fits Player.RegisterLevel, Player.LoadLevel and the int Application.loadedLevel, and it avoids a second test-only constant table that could drift from the game. The cast is a bit noisy, but it keeps the engine API unchanged.

The values have to match what the numbers were: Intro 0, Game 1, Score 2. I should probably confirm the enum really orders them that way, or the rewrite would change what the tests do. The same substitution goes into CoyoteTests, GameTests, ScoreSoundTests, RunningTests and StringsTests, including CoyoteTests' loop condition that waits on loadedLevel. While I'm there I'll rename a few vague locals and helpers, such as d, deploy, z and R, to clearer names. No behaviour should change. The existing assertions, like the restart landing on the Game scene and ScoreMaster being cleared, already pin the result down.